Reading firmware information from devices returns the wrong amount of data. The byte counts for the general firmware property and the Hawk firmware property appear to be swapped. Both properties need to return their correct lengths so that firmware versions parse and display properly.

A switch in this file maps each PropertyType to the number of bytes to read. Right now PropertyFirmware (65) gets 2 and PropertyHawkFirmware (25) gets 3. The two values look crossed: the firmware property needs three bytes and the Hawk one needs two. With the wrong size, the firmware read comes back one byte short. The Hawk read gets a stray extra byte. Whatever parses the result, probably mFirmware.buildFromArray, then sees a truncated or padded buffer. The fix is to swap the two sizes and leave the surrounding cases as they are. I don't want to adjust lengths in the consumers to make up for it. The size table is the single source of truth, so patching callers would just spread the error.

Other entries in the table, such as EVG_Name at 10 and EVG_Prop at 4, stay unchanged. I should still check that the Hawk consumer really expects two bytes. A test should ask for the size of each of the two properties and pin 3 for PropertyFirmware and 2 for PropertyHawkFirmware. That way a future reshuffle of the switch can't silently swap them back.